In the log model code that resolves a message's root schema element, the local variable holding the document instance is named `dik` in two methods. The name is unclear and does not fit the usual short form for a `DocumentInstance`. A reader has to stop and work out what it means. I'd like the variable renamed to something plainer in both places: the method that builds the instance from raw contents and the one that gets it from the current message. The naming should read consistently, and behaviour must not change at all.

Two methods work out a root `XSElementNode` in the same way, and both keep the document instance in a local called `dik`. The first builds it with `DocumentInstanceFactory.Create(contents, false)`, so validation is off. The second gets it from `GetDocumentInstance()`. Each method then calls `XSElementNode.GetDocumentElementNode` with the body-level `xpExpr` first. If that returns null, it calls again with a null path. The second method also makes that null-path call inside an `XsltException` handler, and it rethrows as `RuntimeExceptionWithCause` if that call fails too. The logic is fine. The only problem is that `dik` is an unclear name, and it sits next to comments that explain the resolution order carefully.

I'm renaming it to `di`, a plain short form of the type name. Both methods use the same name today, and each local is private to its method, so the rename stays inside those two bodies. I'll rename both so they stay consistent. I thought about a longer name like `documentInstance`. But the nearby locals are also short (`root`, `schemas`, `xpExpr`), so `di` fits the style better and keeps the lines to about their current length.

The edge cases are about not missing a use. In the first method, `dik` is used in the declaration and in both `GetDocumentElementNode` calls, the body-path one and the null-path fallback. In the second method, it is used in the declaration, the body-path call, the null fallback inside the `if (root == null)` block, and the null-path retry in the catch block. If any of these were missed, the code would not compile, so the compiler will confirm the rename is complete. I should also check that neither method already has a local or parameter named `di` that the new name would clash with or shadow. Nothing outside these methods refers to the name, so no other file needs to change.

No new test is needed because behaviour does not change. The existing tests for root resolution should still pass. They cover an enveloped message that resolves to its payload, a bare or non-SOAP document that falls back to the document element, and a malformed message that goes through the `XsltException` path. Passing them, together with a clean build, is the evidence that the rename is only cosmetic.